When the player walks away from units, the soldier and formation panels close at the wrong times. If a soldier drifts out of range while cavalry are still following or nearby, the soldier panel closes even though units are still under command. And when two formations are near and the one not selected leaves, the active formation is cleared and its panels close, even though the selected formation is still beside the player. The panels should stay open while any soldier or cavalry follows or is near. They should close for a formation only when the active formation itself leaves.

The exit handling here runs when something leaves the player's command range. For objects tagged "SoldierS" and "SoldierN", the code removes the soldier from SoldierManager.Instance.SoldiersNear. It then hides SoldierUI and FormationUI once SoldiersFollowing and SoldiersNear are both empty. Cavalry are never consulted, and a comment in the code already admits this. For formations, the code removes the object from FormationsNear and refreshes the buttons. It then nulls ActiveFormation and closes the formation UI whenever ActiveFormation is set at all, no matter which formation actually left.

Both bugs come from conditions that are too loose. For soldiers, the close test has to count every unit kind the panel serves. So I add CavalryFollowing.Count and CavalryNear.Count to the same all-empty test, using the same <= 0 checks already used for soldiers. For formations, the question should be "did the active one leave?" rather than "is anything active?". So I compare ActiveFormation to target.gameObject. I could try to pick a replacement from FormationsNear when the active one leaves, but nothing else in the code hints at automatic reselection. The buttons are refreshed by UddateFormationButtons anyway, so clearing only on an identity match is the minimal fix.

The same logic is duplicated in two blocks, one per faction tag, so both need the identical edit. The stale comments describing the old behaviour should be replaced with ones that describe the new rule. Edge cases are worth a look. A formation leaving while nothing is active now does nothing, which is fine. A non-active formation leaving keeps the panels open. Cavalry leaving is probably handled in their own branch, which I should check uses the same combined condition; otherwise the panel could still close while soldiers remain.

Tests should pin down two things. First, with cavalry near or following, walking away from the last soldier leaves SoldierUI active. Second, with two formations near and one active, the non-active formation leaving keeps ActiveFormation unchanged and the formation UI open. When the active formation then leaves, ActiveFormation becomes null and the panels close.